The "2" and "3" beat (jiepai) radio buttons run their selection logic on mouse-capture changes, not on an actual click. So the handler can fire at odd moments, such as when capture moves or is lost, or not when expected. Selecting a beat should respond to a real click only.

In the designer code, Radio_jiepai_3 and Radio_jiepai_2 wire radioButton_Jiepai_Click to MouseCaptureChanged. Capture changes are not clicks. They occur when the control loses capture, such as when the mouse button is released or when the user presses and drags off the control. So the handler can run at times that don't match a real selection, perhaps more than once per press. The handler's name already says it expects a Click. I'll subscribe both buttons to Click instead. The handler signature stays EventHandler, so nothing else needs to change there.

I should check whether other jiepai radio buttons in this designer file use the same wiring and need the same fix. They fall outside the lines I'm editing, so that still needs a look. A test should click each of these radio buttons once and assert that the beat selection updates exactly once. It should also assert that a press-and-drag-off, which changes capture without completing a click, doesn't change the beat.